The report tests only exercise the older analytics endpoints. The newer v4 analytics surface has no coverage: duplicating a report, the list of report groups a user is allowed to view, and saving card views. So three behaviours go unchecked. A non-internal copy of a report should appear in the user-defined reports export. A user without the reports role should see only reports opened to everyone. A card view should be saved, be retrievable, show up once among the report's viewers, and be refused if its name is reused. Regressions in any of these would go unnoticed, so tests are needed for each.

Today the report tests talk to the analytics API only through the `Analytics` prefix, "apis/ellano/platform/analytics/". The existing helpers are `InstantRemindersReportAsync`, `JsonAsync`, `ExportedFileAsync` and `RegisterAsync`. They find the instant reminders report, export it, and check file contents. Nothing reaches the v4 routes under "apis/v4/ellano/platform/analytics/", even though duplicatereport, viewablereportgroups, cardview and viewertypes live there. I add a second prefix constant so these calls read as plainly as the existing ones.

Two of the scenarios need a report that the system treats as user-defined. The seeded instant reminders report is internal, and a duplicate probably stays internal too. So I write a helper that fetches the source report's `reportColumns` from the old report endpoint, posts a duplicate with a random name and the requested `ViewAll`, and asserts status 0 with the body as the failure message. It then flips `isinternalreport` to false directly in the tenant database through `ProgramFixture.Sql` and `PlatformUtilityTests.TenantDb()`. Flipping the flag in SQL keeps the test focused on export and visibility behaviour, not on whatever the duplicate endpoint does with that flag. I still need to look at whether the API exposes that flag, but a direct update is the least fragile choice for now. The random suffix keeps the test independent of other tests sharing the database.

For the export test, the userdefinedreports export returns a string. I assert that it contains the copy's name wrapped in `<ReportName>` tags. I also assert that it does not contain the internal report's name followed by "<", which rules out the source report being exported as a whole element. It does not trip on the copy, whose name differs.

For visibility, I make one copy with ViewAll on and one without. I then register and log in a fresh user through the fixture's `RegisterUserAsync` and `LoginAsync`. That user presumably lacks the reports role, which is worth confirming. The viewablereportgroups result is a JSON string inside the envelope, so I parse it again and collect `ReportName` values. The fresh user should see the open copy and not the closed one. The admin should still see the closed copy, which guards against a test that passes only because the closed copy was never listed at all.

The card view test registers `ViewerManager` first, because the route probably needs that manager loaded, as other tests do with `RegisterAsync`. It posts a card with ViewAll true and a template, reads `CardViewId` from the parsed result, and fetches the card by id, expecting the name in the result. It then lists viewer types for the report and expects a viewer whose `ViewerName` equals the card name. Finally it posts the same card again and expects the service's duplicate message, "Card Name alreday exists", spelled exactly as the service returns it. The test's name promises the card appears among the viewers once by name, but `Assert.Contains` only proves it is there at least once. Either I count the matching viewers and assert exactly one, or I rename the test to match what it checks. The assertion on the second post shows that a reused name is refused; that is separate from the listing holding a single entry.

Nothing outside this test class should need to change. The shared fixture calls are assumed to behave as they do elsewhere. The main risks are the nested JSON strings and the exact casing of the property names, `ReportName`, `CardViewId` and `ViewerName`, which I should check against the serializer's output.